The property-manager and localizer components do not build, because their state and the shared per-class descriptor objects are not declared. I want the localizer to keep its settings: whether it is enabled, its property lines, its per-class lookup and its charset. I also want each class reference to expose one shared instance of its own type, so the components can be registered and used again.

The rest of the partial TecLocalizer probably already uses FEnabled, FProperties, FClasses, FCharset and Disposed_. The static fields behind the class references are probably assigned elsewhere too, much as the base TCustomPropsManager.PropsManagerClass fills pv in its static constructor. None of these are declared, so the code cannot compile. I will declare the localizer's fields next to the class. I will also document FClasses: it is a sorted list of class names, each with a TStringList of "property=value" lines that PropLstChanged rebuilds from Properties.

For TPropsManager.PropsManagerClass I will add its own static field and an Instance property marked "new". The base class probably has its own accessor, and that one would return the base descriptor, not the derived one. LocalizerClass gets the same pattern, except that its Instance is not marked "new". Instance stays null until the static setup has run, and I still need to check where pw and px are set. A test should check that each Instance is non-null and of the derived type, and that changing Properties rebuilds the FClasses lookup.